When the updater copies a new file whose folder doesn't exist in the client yet (for example a file under lang/), or when replacing one file fails, the whole update breaks. Missing folders should be created, and one failed file should leave the old file in place, report the failure, and let the remaining files and the main program launch continue.

Right now, for each listed file that exists in the update folder, the loop deletes clientFile if it exists and then calls File.Move(tempFile, clientFile). If the target directory is missing, File.Move throws. A locked or otherwise unwritable target throws too. Any of these ends the loop, so the later files are skipped and the "启动主程序" step after the loop probably never runs. The delete-then-move order is also fragile: if the move fails after the delete, the old file is already gone.

My plan is to call Directory.CreateDirectory on Path.GetDirectoryName(clientFile) first, then File.Move with overwrite set to true, which drops the separate delete. I'll wrap the replacement in a try/catch that logs "更新失败" with the exception message and moves on to the next file. If the move fails, no delete has happened, so the old file should stay. The test should add lang/c.dll to the update list alongside the existing files and assert that it ends up in client/lang with its new content, while a.dll and b.dll still update and the program still starts.